Player names are capped at 10 characters, and anything longer is dropped without a word, both at first sign-up and when renaming from the options. Names should allow up to 12 characters. When a longer name is submitted, it should be cut to 12 and a notice window should tell the player so before they confirm. Separately, nothing checks that the sound settings sliders work from a drag. Dragging the BGM slider should set the volume, confirming should save it, and after a restart the slider should continue from the saved value.

Today the rename flow types "RenamedPlayerNumber1" into NickNameWindow/Input, presses Btn_Decision, and the server receives "RenamedPla". That is the 10-character limit the input inherits from the name entry, and the player gets no sign of it. The sign-up flow in the other test types "Tester", which never reaches the limit, so the cut is not exercised there at all. I want both places to use a limit of 12. The cut should happen on submit of the input, and it should open a common window named nameLimit.

I'm making the length check happen on submit with a notice, not just raising the input's character cap. A hard cap on the field only blocks typing, so the player never learns why the name stopped. Both tests therefore type a long name and submit the input. They wait for nameLimit to appear as an appCommonWindowView, close it with SingleButton/SingleButton, and wait a second before pressing the decision button. The expected payloads become "RenamedPlaye" and "Theodora_Van", which are exactly 12 characters each. On sign-up the stored user name in the server state must match as well. The underscore in the sign-up name also checks that such a character survives the cut. If the test script runner has no submit step yet, that needs a look.

The sound window has no coverage of real input. I'm adding J19_SoundSliders. It goes to the option menu and drags SoundWindow/BGM/Slider 200 pixels left, then presses Btn_Decision. It then reads "bgm" from the PlayerPrefs file under the server's persist folder. The comment in the test gives the scaling: 200 screen pixels come to 225 of the UI root's 720-unit height, over a bar 400 units wide. That is a change of 0.5625. Since 0.4375 is expected, the volume probably starts at full. Next comes a second run from the title. It drags 100 pixels right, which is 112.5 units or 0.28125. The result must be 0.71875, and that only works if the slider starts from the saved 0.4375 rather than the default. This is what pins down persistence across a restart.

Edge cases: the saved value is parsed with the invariant culture so a decimal point reads the same everywhere, and I compare with a tolerance of 0.001. The second run must still end with "exit 0" and log no "[Exception]".

What the tests pin down: the exact cut length of 12, the limit window showing in both name flows, and the BGM value after one drag and again after a restart. The drag step in the script runner needs to map screen pixels through the UI root's scaling, or these numbers won't hold.